The roulette and wheel shock duration settings cap their value with a constant that belongs to the Shock Pass TENS feature. Retuning that feature would silently change how long roulette and wheel shocks may last. These two settings need their own fixed 15-second ceiling, independent of it.

Right now the setters for RouletteShockDurationSeconds and WheelShockDurationSeconds clamp between 0.1 and ShockPassTensMaxSeconds. That constant has nothing to do with roulette or wheels; it is only borrowed because its value fits. The same borrowing shows up in other duration setters and fire paths: emoji hunt, hangman, word game, the roulette fire path and wheel segment execution. Unrelated constants such as ShockBoxPollMs and MaxWheels are also reused for message-length, log-size and rate limits. I want each of these limits to say what it means at the point of use, so I'm writing 15 directly.

A new shared constant would just move the coupling somewhere else. The real need is that these caps stop following some other feature's tuning. The fire-time clamps have to use the same 15 as the setters. Otherwise a stored value and the value actually sent could disagree. Saved settings above 15 will probably be clamped down when they load through the setters.

A test should check that the cap stays put:
- setting 20 gives 15
- setting 0.05 gives 0.1
- changing ShockPassTensMaxSeconds has no effect on the cap